The AI helper methods in the SkinningSample.AI controller use a local called `xn` for every computed value. Some hold an angle or direction towards the human target or a point, and some hold a distance. The name says nothing about what it holds, so readers have to trace each call to work it out. The `AI_TurnTowardsAttacker` comment also refers to `xn` by name. I want these locals named for what they hold, with comments to match, so the angle and distance helpers read clearly. Behaviour must stay exactly as it is.

Each of these AI helpers has the same shape. It gets the controlled character through `GetCharacterControllerWeAreInChargeOf`, reads its position and sometimes the human target's position from `AIQuery.GetHumanPlayerPosition`, and clears Y where needed. It then computes one float into a local named `xn` and either returns it or passes it on. In the angle helpers that float comes from `AIHelpers.CalculateAngle`, `charc.AIReport_GetDirectionTowards`, or it starts as `charc.directionFacing`. In `AI_DistanceToHumanTarget`-style code and `AI_DistanceToPoint` it is the output of `Vector3.Distance`. The name `xn` is the same in both cases, so nothing tells a reader whether the value is in radians or world units. That is the whole problem. The logic is fine, but it is hard to read.

The fix is a local rename. I name the variable `angle` wherever it holds a direction or angle and `distance` wherever it receives the `Vector3.Distance` output. I considered more specific names such as "angleToHuman" versus "angleToPoint". Each method is short and its name already says what the target is, though, so plain `angle` and `distance` are enough and match the style of the neighbouring `ourDirection` and `angleAsPlusMinusPi`. I also considered pulling the repeated position-fetch-and-calculate code into a shared helper. That would change structure and call paths, and it goes beyond what is asked, so I leave it out.

The rename has to respect how each variable is passed. In the tolerance overloads of `CalculateAngle` the local is passed by `ref`. When the two points are within the tolerance it keeps its starting value: 0 in `AI_GetAngleToHumanTargetFromUs` and the point overload, which then fall back to `charc.directionFacing` on a false return, and `charc.directionFacing` itself in the two `AI_TurnTowardsAttacker` variants, which ignore the return value. The tolerance overload of `AIReport_GetDirectionTowards` and `Vector3.Distance` use `out`. Renaming changes none of this, because the initialisers and the `ref` and `out` keywords stay as they are. I just need to make sure every use inside a method moves to the new name together.

One comment in `AI_TurnTowardsAttacker` explains that within 0.25 the variable keeps the current facing, and it names `xn` directly. That comment has to say `angle`, or it will point at a name that no longer exists. The other comments, about strict comparison at the angle limit, the fallback when within tolerance, true distance on flattened positions, and the Y of `point` still affecting the distance, do not mention the variable and stay as they are.

I still need to check that no other local or parameter called `angle` or `distance` already exists in these methods, especially the first one, whose start lies above the code I'm editing. The compiler would reject such a clash. It would not catch a class field or property with either name, which the new local would quietly shadow, so that needs a quick look at the class members too. No other file is expected to change, since these are all method-local names.

For testing, the behaviour should be identical. Any existing tests around these helpers should pass unchanged. If I add coverage, the useful cases are the tolerance paths: a target inside the tolerance should return or send `directionFacing`, and a target outside should return the calculated angle. `AI_DistanceToPoint` should keep depending on the point's Y while our own Y is cleared. Those are the places where a careless rename of a `ref` initialiser could slip through.